Automatic detection of the display adapter path fails on machines where any device class key has no Class value. It gives up with "Failed to automatically detect display adapter path!" even when a Display class exists further on. Real registries do contain such keys, so users end up having to edit the path by hand.

Also, when a non-Intel adapter is selected, its list shows only the notice line. Pressing change or remove on that line should not crash. Change should report that the mode is unknown, and remove should do nothing.

Right now the detection loop walks the subkeys of the Class key. For each one it calls GetValue("Class").ToString() and compares the result with "Display". When a subkey has no Class value, GetValue returns null and ToString throws. The comment above that line already says what follows: the throw ends the whole search with false. So a single keyless class key that comes before the display class in enumeration order is enough to break detection. The loop also opens the matching subkey a second time just to read its Name, and it never closes either handle.

The fix I want is to pass over keys that have no Class value. Wrapping each iteration in its own try/catch would also work, but it would hide every other failure as well. A null-conditional on GetValue("Class") matches only the case we actually expect. While I'm there, I'll open the subkey once inside a using block and read its Name from that same handle. The write path that sets the DWord for a new exe can also dispose its key in a using block.

The non-Intel adapter has a second crash. The notice line names no registry value, so button3_Click's int.Parse(regKey.GetValue(exe).ToString()) throws on null. If I give GetValue a default of -1, the value falls through the switch to the branch that is not 0 or 1. That branch should produce "Can't change vertex processing mode if it is unknown!", which is the message users already see for an odd value. The summary comment should then say "or none". The remove handler calls DeleteValue(exe, true), which throws when the value is absent. I could pass false instead. However, an explicit null check that returns early makes it clearer that the notice line has nothing to delete, and it skips the needless getAdapterInfo refresh.

For the detection test, I need keyless class keys that the enumeration actually reaches before the display class. Mono lists subkeys in the file system's order, not sorted order, so a single key name can't be trusted to sort first. I'll create a range of 0x18 GUID-shaped keys starting at suffix 0x50. That range probably puts some of them ahead of the display class whatever the ordering. They must be deleted in a finally block so other tests see a clean registry. The existing assertions should still hold: the first Find still fails while the class reads "Not Display", and the second Find succeeds once it reads "Display". That shows the keyless keys are skipped rather than ending the search.

For the adapter tests, I'll select comboCurrentAdapter index 1 and list item 0, which is the notice line. Change should answer with the unknown-mode message. Remove should answer with nothing, and the list should still hold exactly "This feature is only available for Intel GPUs!".